A level's shop table that has skins but no countable items throws while the shop list is being built, so that level's shop never rolls. The same happens when the random draw lands exactly on its upper bound: that slot stays empty. A skins-only table should roll its skins, and every draw should pick an item.

Right now, after the countable ranges are built, each skin range is taken as ranges[countableData.Count + i - 1] plus that skin's marketOccureRate. With an empty countableData, the first skin looks up index -1 and throws, which is what the existing comment already warns about. Instead I'll base each skin on the last range in the list, or on 0 when the list is empty. That matches the old value when countables exist and needs no special branch for the skins-only case. A table with no items at all still throws when totalRange is computed. That is a separate problem.

The float Random.Range(0, totalRange) can return totalRange itself, and no range matches that. Taking the result modulo totalRange wraps that one value to 0, so it lands in the first range, and every other draw keeps its value. A test should clear countableData for a level that has only one skin and refresh the shop. It should then expect exactly that skin's offer.